When a turret's target is destroyed mid-engagement, the turret never frees that target's slot. The dead unit stays in its target list and its collider stays on the ignore list. The turret should always release the slot when an engagement ends, including when the target died, so it can go on to acquire new targets.

The engagement coroutine fires until the target dies or leaves range, then tries to clean up behind a null check on unitToAttack. Since unitToAttack is probably a Unity object, the overloaded equality reports a destroyed unit as null. That is exactly the case where cleanup matters most, so the Remove calls on _targetUnits and _ignoredUnitColliders are skipped and stale entries pile up. I'll compare as a plain object reference so the branch runs whenever we actually held a reference, destroyed or not.

Inside that branch, calling unitToAttack.GetCollider() on a destroyed unit probably fails or returns a dead reference that no longer matches the stored key. So I'll capture the collider once at the start of the engagement, next to the attack zone, and remove that cached value. Removing a destroyed object from the list still works by reference. A test should kill the target during the attack loop and check that both collections end up empty.